Several small things in the setup tool's main form misbehave. The window title shows only " Ver.x.y", losing the application's own caption. Dropped files named with capital extensions (".JPG", ".TXT", ".BAT") are silently ignored. A batch that hits an error just stops, with no message at all, so the user can't tell whether it failed or what went wrong. Automatic COM port selection also mishandles the case where the first listed port is the right one. I want these fixed so the tool behaves predictably.

In Form1_Load the title is set with a plain assignment of " Ver." plus ProductVersion. That throws away whatever caption the form already had, so the window shows only the version suffix. Appending keeps the caption and still adds the version. Nothing else reads this.Text as far as I know, but that is worth a quick check.

The drop handler picks an action by file extension. It uses EndsWith(".jpg"), ".png", ".txt" and ".bat", and each of those is case-sensitive. Files saved by Windows tools often come out as ".JPG" or ".TXT", and those fall through every branch and do nothing. Passing StringComparison.OrdinalIgnoreCase to each EndsWith fixes all four checks. I'd rather do that than lower-case the path first, because fileFullName is also written into textBox9 and stored as Settingfile. Those should keep the user's own spelling of the path. The comment above the checks needs to change to say they now ignore case.

The batch runner wraps the whole run in a try with an empty catch. A 'B' line shorter than three characters throws while its third character is indexed, and the same goes for any failure inside an action. In every such case the batch ends with neither "Done" nor an error, which looks like a hang or a success. I'll catch Exception and show ex.Message, and leave the finally block alone. I'll also fix the comment about the batch format, which still talks about the empty catch. Other files need matching work, such as the device write now failing when no first byte comes back. That way errors reach this catch instead of being reported as success. The test should cover a batch whose "B L" line reloads a settings file that has been deleted. It should pin down the exact sequence of messages and check that Get_Bt is enabled again afterwards.

SelectCom starts x at 0. It then treats x == 0 as "nothing matched" and falls back to probing ports one at a time. That is ambiguous: if the port at index 0 really matched, it gets probed again as if nothing had been found. I'll start x at -1 and test for -1 instead. I'll also set x to 0 as the first step of the fallback, so that when no port holds DSR the first port is still picked, as before. If a caller passes an sAssign value that isn't found, x probably stays -1 and probing takes over too. I should check the code that reads x after this block, to make sure it never sees -1.

For tests, I want a drop of an upper-case ".TXT" or ".BAT" file to be handled. I also want a short 'B' line to show an error message rather than nothing, and the title to keep its original caption.